The prize wheel stops on the wrong slice whenever it doesn't start at zero rotation, so the landing slice doesn't match the chosen index. It should stop on the intended slice every time, whatever angle it currently sits at, so players see the prize they actually win.

The target angle for the spin is built as 360 * numOfSpins minus indexToStop * angle, then 360 minus the wheel's current z rotation is added to cancel out where the wheel already sits. The trouble is that this last term reads transform.localRotation.z, which is the z component of a quaternion, a value between -1 and 1, not an angle. So the correction is nearly always just 360. The offset is lost, and a wheel that was left at a non-zero angle by a previous spin ends up off by that angle. The existing comment even notes that this is not degrees.

The fix is to read localRotation.eulerAngles.z instead, which gives the angle in degrees, and to update the comment to match. I'm keeping the same formula shape rather than reworking the rotation math. When the wheel is already at zero degrees, nothing changes.

A test should run two spins back to back, starting from a non-zero angle, and check that the second spin stops exactly on the slice given by indexToStop.